The hardware ID string built by ToString() contains "&PID:_" instead of "&PID_", so it never matches real Windows USB device IDs (for example "USB\VID_1234&PID_5678"). It should produce the standard format so comparisons and lookups against device IDs succeed.

ToString() builds the ID by interpolating VendorID, ProductID, RevisionID and MultipleInterfaceID into "USB\VID_…&PID:_…&REV_…&MI_…", and each null part becomes an empty string. The stray colon after PID is a typo. Real device instance and hardware IDs use "&PID_", so any string this produces cannot equal or prefix-match an ID the system reports. The comment above the return repeats the same wrong example, which is probably how the mistake went unnoticed.

The fix is to drop the colon in both the interpolated string and the comment. The null-to-empty handling and the VID, REV and MI segments stay exactly as they are. Callers that compare against or parse this output still need a look, in case any of them worked around the colon. A test should check that VendorID "1234" alone gives "USB\VID_1234&PID_&REV_&MI_". It should also check that a fully populated instance gives the standard segment order with no colon.